There is no test today showing that a cash-based compliance (AML) trigger fires on the sale that reaches its threshold. A store can define an active trigger on total cash payments, for example anything over 1000 that forces the compliance resolve dialog. When such a sale is paid in cash, the check should ask for confirmation and record an active compliance event for that invoice, tagged with the trigger's code. The same sale paid by card, and a small cash sale, should trigger nothing. This behaviour should be pinned by a test so it cannot silently regress.

The store-services tests cover sales and stock adjustments, and they build their data with NewSale, NewCustomer and NewProduct. None of them touches compliance triggers. The service that matters is IComplianceTriggerCheckService, resolved through ServiceLocator. Its method UpdateAmlTriggersBeforeInvoicePaymentForInvoice takes an invoice id, an amount and a cash flag, and returns a result. It runs before payment and decides whether the operator has to confirm a compliance event. It is the cashier's entry point, so I test it directly rather than querying the stored trigger definitions.

I set up a single ComplianceTriggerDefinition in its own unit of work and commit it: active, code CASH1000, TriggerAppliesTo set to CashPaymentTotal, TriggerAmount 1000, and action type forceComplianceResolveDialog. A 1200 watch sold to a named customer and checked with cash set to true should return ComplianceEventsNeedConfirmation. In a fresh unit of work I then query ComplianceEvent for that invoice and require exactly one, with SourceTriggerCode equal to "CASH1000" and IsActive true. Using Single also proves the check did not create duplicate events.

For the negative side, I rerun the check on the same invoice with cash set to false and expect NoComplianceEventsTriggered. The cash flag, not just the amount, has to gate a cash trigger. Because this runs after an event already exists for that invoice, it probably also shows that the existing event alone does not make the result "needs confirmation" again; that is worth a look if the assertion fails. A 300 ring sold with no customer and paid in cash must also trigger nothing, which covers the case of a cash sale under the threshold. I leave the exact boundary of 1000, and whether it is inclusive, untested, since that behaviour isn't clear from here. No production code changes are needed; this is a test only.